After a user deletes one of their replays on Replay Select, the selection falls back to the first entry, but the screen still offers "Delete replay" even when that entry is a bundled replay. Bundled replays should never be offered for deletion. A test should cover this.

When a delete completes, the screen sets mReplay to mMenu.getChildAt(0), but mDeleteOK keeps the value it had for the replay just removed. That replay was deletable, so the bundled replay now selected inherits a "deletable" state. The fix is to recompute mDeleteOK from the newly selected entry, using MenuID >= 500 as the test for deletable entries. The test in ReplayJobTests should assert that "Delete replay" is not drawn anywhere after the point where the post-delete fallback selection appears.

Writing that test needs the same button-press input helper that RuleTests, JobTests and ReplayJobTests each define privately. The helper appends the button name plus "\n\n" n times. Rather than keep three identical copies, I am moving it into GameRun as a public static method, so the test classes can pick it up with using static Gymnast.Tests.GameRun. That means GameRun needs System.Text. RuleTests and JobTests can then drop their System.Text import. ReplayJobTests keeps its import, probably because it still uses System.Text elsewhere.